The filtered data provider computes a local source index in its item and value lookups before mapping it into the filtered list. This is redundant noise. Tidy these lookups so they read as a single expression, with no change in what callers get back.

Two lookup methods in this provider share the same shape. The one that takes an item asks mSource.GetIndexOfItem, and the one that takes uiData asks mSource.GetIndexOfValue. Each stores the result in a local int named index, then returns mFilteredIndexes.IndexOf of that local. Both already return -1 early when mSource is null. The local adds nothing, so I want to pass the source lookup straight into IndexOf and return that.

Behaviour should stay identical because the evaluation order is the same and the null guard on mSource stays as it is. If the source cannot find the item, it probably returns -1. IndexOf on the filtered indexes would then still give -1, unless -1 is ever stored there, which is worth a quick look. No other files change alongside this; this file only needs the two inlined returns. A test should check that each lookup returns the filtered position for an item that passes the filter. It should return -1 for an item that is filtered out or missing, and -1 when there is no source.